Deleting several configuration items in one batch ignores the server's reply to every delete, and the completion step fires once per item. A failed delete should go through the usual network-error handling and stop the batch, and completion should fire once after all deletes succeed.

Right now the loop over configs sets each ConfigInfo's token from LocalDataManager.Instance.LocalUserData.token and calls dalvetiaSession.DeleteInfo. It drops the ItemInfo that call returns, then calls base.PerformTask(param) inside the loop. So a batch of N items signals completion N times, and an error code from the server is never seen. I'll keep the returned ItemInfo. When it is non-null and its error is not "0", I pass the code to NetworkErrorOperation.DealWithNetworkError with this and return at once, leaving the rest of the items undeleted. base.PerformTask moves after the loop so it runs exactly once, and only when no delete reports an error.

I stop at the first failure instead of collecting every error. That way the handler gets a single code, which probably matches how single requests are handled elsewhere. A null ItemInfo still counts as success, as before. An empty but non-null list now reaches base.PerformTask once, where before it never ran. Tests should check that completion fires once for several successes, that it does not fire after a failure, that later items aren't deleted, and that the handler gets the first non-"0" code.